The Back Office screen tests each carry their own copy of the same plumbing. The login-and-open-main-window sequence, the reflection read of a form's private field, the control-tree walk and the small SQL helpers (a scalar read and a statement run with a store id) are written out in BackOfficeJobTests and again in other test classes. Some of these classes also answer message boxes in their own way. I want one shared way to start the app as an admin user, read fields, walk controls and run SQL, so every test drives the screens the same way. New tests should not have to paste the set-up again.

Today the first job test in BackOfficeJobTests builds the start-up by hand. It opens a connection and ensures the default store and the Admin user. It then shows FrmLogin, fills txtUser and txtPin through a private Field helper, clicks btnLogin and checks for DialogResult.OK. Last, it news up FrmMain, shows it and pumps DoEvents. The class also keeps private Scalar, Field and AllControls helpers. Another test class has its own private Scalar and Execute. The multi-store test uses an Exec helper and an AnswerDialogs lambda that collects message texts. ScreenScript already has Field, Set, Press, a recursive walker named All, and a timer-driven Dialogs class, so the helpers overlap in three places.

My plan is to put the start-up sequence in ScreenScript as LoginAndShowMain, with a note that it begins where Program.cs is once the licence check has passed. It returns the shown FrmMain, so the caller can keep its using block around the main window and still assert the session username inside it. In ScreenScript I rename All to AllControls, which lets me drop this file's copy. Field also goes, because ScreenScript provides it and I add a using static of ScreenScript here.

For the SQL helpers I keep them on BackOfficeJobTests but make them internal. Scalar becomes internal, and Execute, which takes @s as the store id, moves in here from the other class. The other test classes then import BackOfficeJobTests statically. Moving them into ScreenScript would also work, but ScreenScript is about driving forms, not the database. The multi-store test's old Exec calls can go through Execute with a store id of 0, because those statements have no @s. Its AnswerDialogs path is replaced by a Dialogs scope. To keep the "caption: text" form that its asserts read, Dialogs gains a Messages list next to Texts.

Find stays private here because only this file uses it. The tests themselves should keep pinning the same facts: the login returns OK, the session username is "Admin", and the dashboard tab is selected first. Any test that called All or a removed private helper needs a look so that it still compiles after the rename.